Plugins can't put their own entries into the host's menus. A plugin wants to add a settings item under the host's setup menu and have it run when the user picks it, but it has no way to learn that menu's name or to register an item with the host.

The Menu class already keeps items by name in its items collection and dispatches menu procedures by name. An unknown name only writes a debug line. What it lacks is a way to create an item, attach it to the plugin instance, and tell the native host about it. The host's TPWPInstance carries function pointers for AddMenu and GetSetupMenuName, so I turn those into PWPAddMenu and PWPGetSetupMenuName delegates with Marshal.GetDelegateForFunctionPointer. This mirrors how the Invoker reaches instance->Invoke. Add builds a MenuItem, calls UpdateInstance, stores it under its name and then calls the host. The name goes through a marshal_context, so the pointer only lives for the duration of the call. The setup-menu name comes back as a host-owned char*, which I copy into a managed string.

I ignore AddMenu's return value for now. Adding a name that already exists probably throws from items.Add, and that may deserve a look. A test should pin down that a plugin adding setup name plus item reaches the host's menu list. MenuProc with that name should run the item's proc, and MenuProc with an unknown name should not throw.